The OMML-to-MathML converter fails or gives wrong output on some valid equations. It crashes when a matrix's column properties omit the alignment element, or when a child lookup gets a missing parent. An empty radical base leaves mroot without a required child, and a column search can return too early. Such input should convert cleanly with sensible defaults.

When collecting matrix column alignments, the code looks up mcJc under mcPr and reads its val attribute right away. A column with mcPr but no mcJc gives a null and fails. I will treat a missing mcJc as "center", which I take to be the expected default for matrix columns. The fix belongs at the call site, but getChild itself also assumes a non-null parent and loops over parent.children(). Returning null early for a null parent lets chained lookups fail quietly rather than crash.

For mroot, the base goes through addChildren. If the base is empty, nothing is emitted and mroot gets only the index. The index already uses loadNodeWithDefault with an "<mrow />" fallback, so I will handle the base the same way, keeping both children present and in base-then-index order. In the column-text search, the early return on column == k also needs `first` to be true, so it stops matching in the wrong state. Tests should cover a matrix with mcPr but no mcJc, a radical with an empty base, and a case that hits that column branch.